The system parameters file has nowhere to say where the CellPathfinder analysis program is installed, or where it keeps its results database next to a measurement's recording folder. Without that, the analysis post-process can't find the program or its output. Sites also want a simple diagnosis that is shown only on machines set up for it. Today its parameters can't be stored, so the menu can't be turned on per machine. Both settings should load from and save to the system parameters. Existing files without them must still load: CellPathfinder falls back to defaults, and the simple diagnosis stays hidden.

This class holds the system-wide parameters. Each group, such as the post-processor setting, the deploy setting and the self-diagnosis parameter, has a private field initialised by the group's GenDefault. It also has a public property, a line in GetElement that writes the group's element, and a block in the loading code that reads it back. Optional groups follow one pattern on load: look up the element under the namespace, call GetInstance if it exists, and fall back to GenDefault if it doesn't. On save, a null check skips the group. Nothing in the class covers CellPathfinder or a simple diagnosis, so neither can be set in the file or reach the code that needs it.

For CellPathfinder I am following the post-processor setting exactly. A field defaults to CellPathfinderSetting.GenDefault(), and a property exposes it. GetElement writes it right after PostProcessorSetting when it is not null. Loading reads it by the class's Element_Name constant, and a missing element yields the default instead of null. That means the executable path, parent folder, analysis text and database name always have usable values for older files. The post-process that runs the analysis and resolves protocol paths is probably the consumer, so a non-null object is the safer contract. I also guard the save against null, because the public setter allows one.

The simple diagnosis group deliberately breaks the pattern. The self-diagnosis parameter falls back to GenDefault, but here I leave the field uninitialised and load null when the element is missing. Null carries the meaning "this machine has no simple diagnosis, so don't show the menu", and a generated default would make the menu appear everywhere. Saving skips the element when the value is null, so a machine without it round-trips without gaining one. It goes last in GetElement, after the self-diagnosis parameter. The lookup uses SimpleDiagnosisParameter.Element_Name instead of nameof, the same way as for CellPathfinder. That keeps the element name in one place in the class that owns it.

The SimpleDiagnosisParameter type has to provide Element_Name, GetInstance and GetElement for this to compile. I still need to check that its GetInstance handles the element the way the other groups do. The code that builds the diagnosis menus also needs a look. It should test this property for null instead of assuming a value, and this class only supplies the data for that decision. If the system parameters are cloned or compared anywhere else, those places probably need the two new members as well. I still need to check that.

The rest of GetElement and the loading code stays as it is. The existing order of elements is unchanged, and the new ones go in at fixed points. That is probably required if a schema enforces the sequence. If one does, the schema definition needs both new elements as optional, in these positions.

Tests should cover a round trip with both groups present, where every CellPathfinder attribute and the simple diagnosis content come back unchanged. Loading a file with neither element should give a CellPathfinder setting equal to the defaults and a null simple diagnosis parameter. Saving that object again should write a CellPathfinder element but no simple diagnosis element. A property set to null should also save cleanly, with no exception and no element for that group.